In the built scene, the rank-up popup never switches its panels to the ranks after the climb. It finishes its "rankup" animation, but the player and the overtaken friend keep showing their old ranks. The popup should end by showing the new ranks, with the player at 2 and the friend at 3 in the friend-overtake flow.

SceneBuilder already wires animation events onto the popup prefabs' clips. For example, the result popup's clip gets eventMethod "CheckPopupStart" at eventTime 1f, so the popup is called back when the clip ends. UIPopupRankup plays a "rankup" clip (UIPopupRankup.cs:29). Its SwitchRank method (UIPopupRankup.cs:70) is what swaps the panels to the ranks after the climb, and nothing else calls it. Since nobody hooks the event onto the built clip, SwitchRank never runs and the lblRank texts stay as they were.

The fix is to follow the existing pattern. I take Popups[typeof(UIPopupRankup)].animation and set eventMethod to "SwitchRank" and eventTime to 1f, the end of the clip, the same way as the result clip. Calling SwitchRank directly from the popup's show path would skip the animation timing, so I don't do that. The friend test should wait until myPanel.lblRank reads "2" and then assert that targetPanel.lblRank reads "3", before it moves on to the send-shoes button.